The settings class gives no way to keep a list of recently opened files, so each screen that wants a "recent files" menu would need its own storage. It also doesn't say which settings file it last loaded or saved. Screens need a shared, persistent recent-files list per name, newest first, with no duplicates and a small cap. They also need to be able to read the current settings file path.

The settings class already keeps the filename it loaded from or saved to in mvarFilename, but callers cannot read it, so I'll expose it as a read-only property. For the recent list, the class has sGet/sSet for single values. Rather than adding a new collection structure to the stored format, I'll keep each named list as one setting, Name plus "RecentFiles", with the paths joined by "|". That works because "|" can't appear in a Windows path. It also means the list is saved and loaded with everything else and needs no change to the file format.

Adding a file removes any existing copy by case-insensitive comparison, since paths that differ only in case name the same file on Windows. It then inserts the file at the front and keeps at most eight. Loading splits on "|" and skips empty pieces, so a missing setting gives an empty Collection. A test should check the order, that a re-added path moves to the front, that differently-cased duplicates collapse, and that the ninth entry drops off.